The obstacle spawner in LevelRandom keeps its freshly spawned obstacle and that obstacle's settings component in fields with placeholder names, `obj` and `testObj`. They read like leftover scratch code, and they make the spacing math hard to follow. Rename them to say what they hold. Spawning, positioning, the 30-second cleanup and the spacing should behave exactly as they do now.

At the end of the spawn routine, the code instantiates `currentObstacle` into the private field `obj`. It reads the `obstPrefs` component into `testObj`, places the object at `obstZ + testObj.obstOffset` on Z, and schedules `Destroy(obj, 30)`. Then it advances `obstZ` by `obstaclePadding` plus the component's `obstPadding` and `obstWidth`, cast to int. The "test" prefix hints at a throwaway experiment, but this is the live path every obstacle goes through. I'll rename `obj` to `obstacle` and `testObj` to `obstacleInst`. That mirrors the `name1` to `appName` cleanup happening in MainMenu.

This is a rename only. The declaration types, the `GetComponent("obstPrefs") as obstPrefs` lookup, the arithmetic and the destroy delay stay identical. I could have made these locals, since they probably aren't needed between calls. But that widens the change, so I'll leave them as fields. Both fields are private, so nothing outside the class can reference them. I still need to check that no other method in this class uses the old names, and that the new name `obstacle` doesn't collide with an existing member. No new test is needed. A quick play-through confirming that obstacles still spawn at the same spacing and still disappear after 30 seconds is enough.